The measurement code names the same physical units in several different ways. Depending on the file, centimetres, millimetres, days, grams and date ticks each go by two or more spellings or casings. Estimated due dates are even tagged with a different unit name depending on whether the EFW primitive or the calculator produced them. Each unit should have one canonical name that every caller uses, so the code builds against a single unit set. Conversions, GA/EDD values and EFW weights must behave the same no matter which path creates them.

In this EFW file, the centimetre helper checks whether the measured unit is convertible to Unit.Cm and then to Unit.Mm before calling TryConvertUnit, and returns NaN when neither applies. The growth-index block builds a GA FloatValue tagged Unit.Day and an EDD FloatValue whose Value is the due date's Ticks, tagged Unit.DateTime for both Unit and TargetUnit. ConvertToGram converts to Unit.Gram and stamps the result with the same member. The calculator that builds the same GA/EDD pair uses Unit.DateTicks for EDD. Other callers use Unit.d, Unit.CM and Unit.GrammageInGram. So one unit carries several names, and EDD's unit depends on where it was produced.

The cause is that no single name was ever settled per unit. I'm settling on the lowercase symbol-style members: cm, mm, day, g, and Tick for date ticks. For the EDD value, Tick describes exactly what is stored, which is DateTime.Ticks, better than a generic DateTime. I'm not adding aliases for the old names. Keeping them would preserve the ambiguity and let new code keep using them. Instead, every reference moves to the canonical member.

The edits in this file are pure renames: cm and mm in the centimetre helper, day for GA, Tick for EDD, and g in ConvertToGram. The control flow and the NaN fallbacks stay as they are. The same renames are needed in the calculators, OB graphs, results, worksheet, report template and urology primitive code, while the video-output code swaps Unit.WeekGestational for Unit.day rather than renaming a unit. Any remaining references across the project probably need a look as well. Anything that compares a FloatValue's Unit against the old EDD name, or formats EDD by unit, also needs checking, because after this change both producers tag EDD as Tick.

Tests should pin down four things. The GA value produced from a fetal growth index carries Unit.day and converts correctly into the configured GAUnit. EDD from the EFW primitive and from the calculator both carry Unit.Tick, with a Value equal to the due date's ticks. ConvertToGram turns a kilogram or ounce input into grams tagged Unit.g and gives NaN for a non-mass unit. The centimetre helper returns the cm value for a cm input and NaN for an unrelated unit.